The coroutine and predicate in the Move Editor script that wire up each unit's HoldingHandler have opaque names ("call", "Ihunit"). Readers can't tell what they do without tracing them. They should be renamed so their purpose is obvious, with behavior left unchanged.

Start launches a coroutine named "call". It waits until a predicate named Ihunit returns true. That predicate checks, through Tool.GetField, that the "unit" field of the child Unit's holdingHandler is null. The coroutine then sets that field to the child Unit via Tool.SetField. Neither name says any of this, which makes the script hard to follow next to the MoveLoader cleanup where names like moveEditor and monkFish are also being made clearer.

I'll rename the coroutine to SetUpHoldingHandler and the predicate to HoldingHandlerHasNoUnit, keeping the bodies as they are. StartCoroutine takes the coroutine by its string name, so that literal must change to match exactly. A mismatch would fail at runtime, not at compile time. Switching to the method-reference overload would avoid that risk, but I'll keep the string form to keep this a pure rename. The WaitUntil argument is a method group, so the compiler checks that one. To confirm, the unit should still end up assigned to its holding handler after spawning.